The result-extraction components for member forces, nodal forces and nodal displacements work, but their SolveInstance bodies are hard to read and review. The locals have names like out1 through out14, lCs/lCs2, mbrAlls/mbrsAll and fld/val, so you cannot tell which list feeds which output parameter without counting indices. In the displacements component the node list is even called members. I want these bodies cleaned up so each variable names what it holds. Output values, output order and filtering must stay exactly as they are, so existing Grasshopper definitions keep working.

In the member forces component, SolveInstance reads a ResultsGoo, an optional list of member ids and an optional list of load-case names. It turns the member ids into a hash set and builds a LoadCasesFilter. When the member list is empty, every member is included. It then walks results.Value.ResultsJson.output.results.combinations, skips combinations the filter rejects, skips members outside the set, and for each field of each member appends the id, a running field number, the load-case name and ten My/NxMax/Vz values to thirteen lists. Those lists are out1 to out13, and each goes to one output index.

The code is correct. The problem is the naming. mbrAlls holds the requested ids while mbrsAll is the "no filter, take everything" flag, and the two differ only by the position of one letter. That invites a mix-up whenever someone edits the filtering. lCs is the user's input while lCs2 is the combinations from the results, which are unrelated things. val is really a per-member field counter. The numbered outputs hide the mapping to _idxMyB, _idxXMy0A and the rest, so a swapped pair would be easy to miss. The other two extraction components were clearly written the same way and share all of this apart from fld and val. ExtractNodalDisplacements also reads the _idxInNodes input into a variable called members and iterates lc.nodes as mbr.

My plan is a pure rename, applied the same way to all three components. The input lists become lCases, plus members or nodes. The set becomes membersSanitized or nodesSanitized, the flag becomes allMembers or allNodes, the filter becomes lcFilter, and the results collection becomes combinations. Each output list takes the name of the index it is written to: outMyB, outXMy0A, outNxE, outRz and so on. I also drop the temporaries lcMbrs and mbrFlds and loop directly over lc.members, member.fields and lc.nodes. I considered a bigger refactor, such as sharing the filtering loop across the three components or collecting rows in one record type and splitting them at the end. That would change structure and risk behaviour for little gain right now. Matching names across the three files already makes them easy to compare side by side.

The edge cases are the existing ones, and they must stay as they are. An empty member or node list still means everything is included. LoadCasesFilter still decides which combinations pass. The field counter still resets to zero per member and is pre-incremented, so numbering starts at 1. Missing My or Vz objects still yield 0 through the null-conditional fallbacks, while NxMax is read directly. Displacements still multiply X, Y and Z by 1000 and pass rotations through unchanged. Every output list still receives one entry per emitted row, so the lists stay aligned.

Nothing outside SolveInstance needs to change. Parameter registration, the _idx fields and Exposure stay the same, and the rename touches only locals. I will still search for any other component in the project with the same out1-style pattern, since it probably exists elsewhere too.

A test should pin the behaviour rather than the names. For each component, feed a small results object with two combinations, a few members or nodes and several fields, including a field with null My and Vz. Then check the exact contents and order of every output list under four setups: no filters, a member or node filter, a load-case filter, and both. The field numbers should restart at 1 for each member, and each named output should land on its matching index. If such a snapshot can be taken before the rename and compared after, the refactor is verified.